Several names in the ISP tool are misleading, and that makes the code harder to follow. The per-product ISPForm reference is called mainForm, although the real main window is MainForm. The counter of active runs is called stopWindowsNum. A flag that is true when disconnecting is allowed is called disableDisconnectBtn. Each of these should be renamed to say what it means, with no change in behaviour.

In the file class, and in Function, the ISPForm is kept in a field called mainForm. It is only used for ShowError, PID, optByteNum and similar calls, and it refers to a product window. Beside the real MainForm class, which tracks the static run counter, that name is confusing. I'm renaming the field to ispForm, which already matches the parameter name used elsewhere, for example ConnectDev(rowIndex, ispForm). Every mainForm.ShowError call in the file-reading paths becomes ispForm.ShowError, and the constructor assignment changes too. The Function constructor also passes ispForm into new FileClass.

The same cleanup covers the other two names. MainForm.stopWindowsNum counts running products: it goes up when a run starts and down in the finally block of StartRun, so I'm calling it runningProductNum. disableDisconnectBtn defaults to true and gates DisconnectDev, so it really means disconnect is enabled. It becomes disconnectEnabled, along with the comment in ModifyFormSetting. This is a pure rename, so every reference has to change together, including the tests that set or assert the counter. The existing tests on refusing to close during a run and on the count of two concurrent runs should pass unchanged once they use the new names.